The pressure converter has no metres of water column, so anyone with a reading in mH2O has to work out the pascal value by hand. Please add metres of water at 4 °C as a pressure unit, convertible both to and from every other pressure unit.

The pressure conversion goes through pascals. The first switch turns the input into `fu` with a per-unit factor, and the second divides `fu` by the target unit's factor to get `tu`. Water-column units are already there: `inH2O_68` uses 248.64, and `cmH2O` is derived from `GravitationalConstant * 10`. There is no metre-scale entry, so I need to add an enum member `mH2O_4` with the description "mH2O @ 4°C" and a case in each switch.

I am using a fixed 9806.38 Pa per metre instead of scaling the conventional `cmH2O` value by 100. That keeps the unit tied to 4 °C water, the same head the ftH2O and inH2O @ 39.2°F factors use, rather than the conventional 9806.65. The two switches must use the identical constant so that round trips come back unchanged. A test should check that 1 mH2O gives 9806.38 Pa, that the inverse holds, and that mH2O differs slightly from 100 cmH2O. Any UI list of units probably needs to pick up the new member too.